In the timeline drop-placement code, two local names are misleading. The field holding the height of the target row is named as though it were a width. The local holding the index of the last grid row has an unclear name. Rename both so they say what they hold, so the hole-bounds calculation reads correctly and is easier to maintain. Behaviour must not change.

The method reads the grid size from _tl and stores aSize.Height - 1 in a local called gzih. That value is the index of the last row: when Y1 is -2, Y1 is set to it. I don't know what "gzih" is meant to stand for, and it gives the reader no help. I'll call it lastRow. Further down, Width1Hole is assigned from _tl.GetRowHeight(Y1), and holeBottom is computed as Y1Hole + Width1Hole. So the field holds a vertical extent but is named as a horizontal one. That makes holeBottom look like a bug when it isn't. Height1Hole fits the value and sits well beside Y1Hole and X1Hole.

This is a rename only. Every assignment and use keeps its current expression, so no logic, bounds or placement rules change. Width1Hole is a private field, so I need to search the rest of the class for other reads or writes and rename those as well; the compiler will flag any I miss. No new test is needed. The existing drop-placement behaviour near row edges and at the last row should simply stay the same.